The Community Advertising service contract can search ad campaigns but cannot prepare a bulk-action screen or switch campaigns on and off in bulk. Administrators need to pick several campaigns from a search and activate or deactivate them together, instead of editing each one.

The advertising service interface today ends with AdCampaignIndexedSearch. The client proxy wraps each operation in the same BeforeRequest / Service call / OnError / AfterRequest pattern, keyed by a "Community.Advertising.<Operation>" name. Nothing on the contract initialises a bulk-action model or changes the active state of several campaigns at once. So I add three OperationContract methods: InitAdCampaignManagementBulkActionModel, AdCampaignActivate and AdCampaignDeactivate. Each takes and returns its own MessageContract request and response type, following the existing one-message-per-operation convention. I keep activate and deactivate as separate operations rather than one operation with a flag, because that matches how the proxy and message types are laid out.

The request types carry id lists as EntityIdListDataRecord. The init response reuses the indexed-search result and parameter contracts and adds the selected campaign ids. The service implementation probably needs to handle empty or unknown id lists, and that implementation still needs a look. Tests should check that the proxy routes each call under its matching operation name and rethrows errors after OnError.